The VAT summary text for a document crashes when any VAT amount (VAT amount, amount including VAT, amount excluding VAT) holds text that is not an invariant-culture number, for example a value formatted with a comma decimal separator. Instead of throwing, the display should still parse such values sensibly. Null values should keep showing as 0, and well-formed invariant numbers should behave exactly as they do now.

Today the display-string builder converts each of VatAmount, AmountInclVat and AmountExclVat with Convert.ToDouble using the invariant culture, with no guard. A null string becomes 0. Any non-null text that is not an invariant number throws a FormatException, which escapes the method and breaks the caption. That is not the case for a local value such as "12,50", which the invariant culture reads as 1250 because it accepts the comma as a group separator. The result then goes through DataStructure.FormatDouble with App.AppNumberCultureInfo. Only the parsing is wrong, so I leave that formatting alone.

I am adding a small private static helper and calling it at all three places, so the rule lives in one spot. It returns 0 for null, which keeps today's behaviour. Next it tries double.TryParse with NumberStyles.Float and the invariant culture, so input without group separators that works now still works the same way. Only when that fails does it fall back to DataStructure.GetDoubleValueFromString, the project's shared parser. I rely on that helper rather than adding a second culture-specific TryParse of my own. How it handles empty or garbage text still needs a look, so I can confirm it doesn't throw as well. Tests should check that null gives 0, that "1234.56" is unchanged, that a comma-decimal value is parsed by the fallback, and that the caption builds without an exception.